The workbook class implements several internal interfaces (the workbook, calculation, service host and external-link contracts) through members with short, unclear names such as `qf`, `kt`, `ku`, `vl`, `vm`, `vn`, `vo`, `vp`, `py`, `ur` and `iy`. Anyone reading or debugging formula resolution, external-link lookup or sheet enumeration has to trace each call to its body to learn what it does. The goal is for these interface members to have descriptive names that say what they return or resolve, with no change to behaviour, so the code can be maintained and reviewed with confidence.

The workbook class satisfies `Workbook2`, `Workbook3`, `IWorkbook2` and `IServiceHost` through explicit implementations whose names reveal nothing. For example, `Workbook3.vl(int, string, string)` turns a 1-based link number into a `CellReference`. `vm` does the same through a table region and also returns two out values. `vn` returns a link name, or the workbook's own name when the index is negative. `vo` returns a worksheet for a link. `vp` forwards to `FindExternalLink(a, true)`. `IServiceHost.ur(Type)` hands out services such as the render context when asked for `IWorksheetModel`. The bodies are fine. The only problem is that every caller reads as an opaque call.

The cause is the interface declarations themselves. An explicit implementation has to match the interface member's name, so I can't rename just the implementations. Each interface member gets renamed, and every implementer and call site follows. The other pieces move with it. `WorkbookContext4` now implements `IWorkbookModel.GetSheets` and `GetSheet`, and its string table's `p` and `b` become `Count` and `Compact`. The calc-engine side of `ISheetViewState` gets names like `GetSheetEngine`, `UpdateSheetIndexes` and `ReplaceReference`. The `ISourceProvider` implementations in the conditional-format and validation collections change too.

Another option is to keep the cryptic members and add well-named public wrappers on the workbook. That would double the surface, and the confusing names would stay on the interfaces, where every other implementer still has to deal with them. Renaming at the interface keeps one name per concept. I am choosing names from what each body does: `Model` for the property returning `SheetModel`, `GetSheets(bool)` for the sheet enumerator, `ActiveSheet` for the active sheet's cell data, `ResolveReference` and `ResolveAreaRef` for the two link resolvers, `GetSheetNameAt`, `GetSheetAt`, `GetSheetIndex` and `GetService`.

A few spots need care. `Workbook2` has `py(int)` and `IWorkbook2` has `py(int, bool, bool)`. Both call `CreateSheet`, but they belong to different interfaces, so I give them different names: `GetSheetObject` and `GetSheet`. `Workbook2.iy` and `IWorkbook2.iy` share a name and a body. I rename only the `IWorkbook2` one, to `SyncRoot`, and leave `Workbook2.iy` and `Workbook3.ks` as they are for now. On `IWorksheet2`, only one `gb` overload becomes `CopyTo` and the three-argument overload keeps `gb`, so callers need a careful check that they bind to the intended overload. `Workbook3.ku` becomes `AllSheets` but still returns `HiddenSheets`. That pairing probably deserves a second look, though I am not changing what it returns.

The compiler catches most of the fallout, since any missed implementer or caller fails to build. Reflection or string-based lookups of these member names would not fail that way, so they still need a search. The explanatory comments stay next to the renamed members. One says that `a` is 1-based and that 0 or below goes unchecked. Another says that a negative index means the workbook itself.

Tests should lock in that behaviour is unchanged under the new names. `ResolveReference` with a link number above `ExternalLinks.Count` should still produce the error reference. `GetSheetNameAt` with a negative index should return `Name`, or null when the name is empty. `GetSheetIndex` should still add a new empty link when none matches, as the `FindExternalLink` comment says. `GetService(typeof(IWorksheetModel))` should still return the render context. A sheet-enumeration check on `GetSheets(true)` versus `GetSheets(false)` would guard the casts through `Worksheet4`.